Several helpers in GameManager store a value in a local variable only to return it on the next line. This happens in the completion percentage, the boss-kill count and the formatted time string. It makes short methods longer and harder to scan. Tidy these so each returns its value directly, with identical results.

In CompletionPercentage, the boss count goes into bossCount, which is then copied into collected. GetBossKilledCount stores its Count over entries whose name contains "Boss" in bossKilledCount and then returns that. GetFormattedTimeString builds result from three AddZerosToTimeString pieces joined by ":" and then returns it. None of these locals is used a second time, and none aids debugging enough to justify the noise. I will return the expressions directly and start collected from GetBossKilledCount(i).

Nothing changes in behavior. The evaluation order stays the same, the integer division by totalChecks stays the same, and the string concatenation order stays the same. If totalChecks can be zero, that case behaves exactly as before. I am not changing it here. A quick test should pin down that CompletionPercentage and GetFormattedTimeString give unchanged outputs for a few sample saves and timer values.